The hook delegate types for ControlPlayableAsset (and related Timeline hook classes) are declared piecemeal inside the per-method hook files. Maintainers want each class's orig_/hook_ delegates kept together in one place. Hook subscribers must see the same delegate names and signatures as before, so existing hooks keep compiling and attaching.

This file's part of the partial class On.UnityEngine.Timeline.ControlPlayableAsset declares orig_UpdateDurationAndLoopFlag and hook_UpdateDurationAndLoopFlag and then adds the permanent hook for the method. Sibling pieces of the same partial class declare the PreviewDirectors, PreviewTimeControl and PreviewParticles delegates the same way, and classes such as TimelinePlayable and PrefabControlPlayable keep their delegates inline in plain static classes. I'm taking the delegate declarations out of this file so it keeps only the hook wiring. The delegates probably get declared once in another part of the partial class, which is also why TimelinePlayable, its nested TrackCacheManager and PrefabControlPlayable become partial.

Whatever declares them must keep the exact shape. UpdateDurationAndLoopFlag is an instance target, so self comes first, then the IList of PlayableDirector, then the IList of ParticleSystem. If the order or types drift, the detour no longer fits the target method. The code after this part of the file still refers to hook_UpdateDurationAndLoopFlag, so the type has to stay reachable under that name within the class. A test should compile the project and then subscribe and unsubscribe a hook for this method. It should confirm orig runs the original body, and that skipping orig skips it.